The DxControls code refers to the CoDIA infrastructure library (DesignByContract and Logging) by names that the compiler resolves relative to the enclosing ZenbeFen namespaces. If anything named CoDIA becomes reachable from inside those namespaces, these references can bind to the wrong thing or fail to compile. The tab page collection's contract checks and its NotImplementedFail setter are among the affected places. Every reference to the infrastructure library across these controls should always reach the real top-level CoDIA namespace, wherever the code sits. Runtime behaviour must stay exactly as it is.

In the tab page collection, each typed wrapper checks its argument before calling the base collection. Add, Contains, IndexOf, Insert and Remove call CoDIA.Infrastructure.DesignByContract.DbC.Require with the test page is XtraTabPage and _PageWrongBaseTypeErrorMessage. The array overload calls RequireParameterNotNull. One property setter calls CoDIA.Infrastructure.Logging.LogDevelop.NotImplementedFail. All of these are written as if fully qualified, but they start with a bare CoDIA. The file lives in ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls, and C# looks up that first identifier from the innermost namespace outward. So if any enclosing namespace has a member called CoDIA, for example a nested namespace or type, that member wins over the global CoDIA. The call then fails to resolve or resolves to the wrong target.

The fix I want is to anchor each of these references with the global:: alias. That makes lookup start at the root, no matter what the enclosing namespaces contain. The same problem applies to using directives. Most files in this assembly put their usings inside the namespace block, and a using there is resolved relative to the enclosing namespace, just like an inline name. So `using CoDIA.Infrastructure.DesignByContract;` and `using CoDIA.Infrastructure.Logging;` need the same prefix in every file that has them. I could instead move those usings above the namespace declaration, or add an alias. But either would change the file layout and leave inline calls such as Log.Severe in the layout code still exposed. Prefixing with global:: is mechanical, touches only the names involved, and reads the same everywhere.

Several other files need the same treatment: the bar items that check dtmBridge and fileName, the layout ArrangedElement code, the reflectors, and a number of controls with inner-namespace usings. I still need to search the whole project for any remaining bare CoDIA. prefix, including spots I have not opened yet. References like ZenbeFen.Frameworks.GenericUI.Core.GuiHelper keep their relative form. They only matter if a similar clash exists for ZenbeFen, which is worth a quick check but is not part of this fix.

Behaviour must not change. The same Require and RequireParameterNotNull calls run with the same conditions and the same messages. The array overload still adds pages one by one, so a rejected element still leaves the earlier pages in place. The main test is a clean build of the assembly with no unresolved or ambiguous CoDIA symbols. Beyond that, a test should confirm that passing a non-XtraTabPage to Add still triggers the contract failure, that a null array to the array overload still does, and that the unsupported setter still reports through NotImplementedFail.